The tieDing script does not build: it refers to Lab3D.ConstRongJi and Lab3D.DragingObject, which probably do not resolve in the project. Several sibling scripts have the same kind of broken reference. The scripts need to compile again, with the same drag and chemical-type behaviour as intended.

Two spots in tieDing use Lab3D names that probably aren't defined. In setup, the "CJS" entry added to chemContainer gets its iType from Lab3D.ConstRongJi. The early return that keeps the object from fighting the drag on the "interactable" layer compares Lab3D.mouseState with Lab3D.DragingObject. The sibling scripts I'm fixing compare mouseState with 1 wherever they mean "held" or "being dragged", so mouseState is an integer and 1 is the drag state. I'll use 1 for that comparison. For iType I'll use 1 as the solvent type, but I still need to check that against the other places that set iType.

Adding these constants to Lab3D would be tidier. But the neighbouring scripts already use plain literals, and changing a shared class just for this is a bigger step. A test should check that tieDing compiles, that the "CJS" entry's iType is 1, and that the drag return happens only on the interactable layer while mouseState is 1.